In the prescription conversion routine, the loop over each device definition's display settings builds a per-setting DeviceRxSetting in a local called tempSetting. The name is misleading. The object is not scratch data; it is the actual entry stored in newRxData.DeviceRxSettings[0] for every display setting. Readers following the long switch over setting IDs keep thinking the value gets copied or discarded somewhere. Please give the local a name that says what it is, the new Rx setting being produced. Conversion behaviour must stay exactly the same.

For every DeviceDisplaySetting in each group, the loop creates a DeviceRxSetting. The ID and ValueType come from the definition. A large switch on the setting ID then fills in CurrentValue from the UDF prescription dictionary, or from the patient's previous Rx, or from the definition default. The object is then added to newRxData.DeviceRxSettings[0] under its ID. Nothing about it is temporary: it is the value that ends up in the new prescription. The comment after the switch makes this explicit. Every display setting gets an entry, even when CurrentValue stays null.

That makes "tempSetting" a poor name. Someone reading one of the deep branches, such as the RampStartPressure nesting or the heated-tube default, could reasonably wonder whether the value is later merged or thrown away. I'll rename the local to rxSetting. It matches the DeviceRxSetting type and the DeviceRxSettings collection it goes into, and it sits clearly apart from the loop variable `setting`, which stays as the definition-side object. I considered a longer name like newRxSetting to echo newRxData, but rxSetting is enough and keeps the already long assignment lines readable. I also considered pulling the switch into a helper that returns the setting. That is a structural change with more risk than this clean-up calls for, so I'm not doing it here.

This is a purely mechanical rename. Every write to CurrentValue changes to the new name: the pressure cases, the ramp cases, the comfort, flex and lock cases, the humidifier, mask resistance, altitude and AutoOn-style switches, ViewOptionalScreen, and the heated-tube default path. So do the declaration and the final Add call. The right-hand sides stay exactly as they are. Each conversion keeps CultureInfo.InvariantCulture where it has it now, and AltitudeCompensation keeps its culture-less ToInt32(value) minus one. I'm deliberately not touching that inconsistency, because this task is about naming only.

The thing to watch is missing an occurrence. Any leftover tempSetting reference would fail to compile, so the compiler covers that. The real risk is the opposite: a reference to `setting` accidentally becoming rxSetting, or the reverse. The fallback lines assign setting.CurrentValue, the definition default, to rxSetting.CurrentValue, and they look lookup-keyed by setting.Id into patientsPreviousRx. Those must keep reading from the definition, and I'll check each one. The out variable `value` and the prescription dictionary are untouched.

Nothing outside the method changes. The name is local, and it does not appear in the object initializer's property names or in any public surface. Probably no other file refers to it, but a quick search for the identifier is cheap and I'll run one.

For tests, the existing conversion behaviour is what should be pinned. Given a UDF dictionary with known keys, the resulting DeviceRxSettings[0] should hold an entry for every display setting ID with identical CurrentValues before and after. That includes null values for absent keys, the 0/1 mapping for "Ramp Time" set to "Disabled", the previous-Rx fallback for the disabled ramp values, and the minus-one altitude adjustment. If such a test already exists, running it unchanged is sufficient. If not, a snapshot-style comparison over a representative prescription is the cheapest guard.